On the dumpsite edit page, Save writes to whichever dumpsite the dropdown currently names. If a user loads one dumpsite, then changes the dropdown without reloading, the edited values overwrite the wrong record. Save should only update the dumpsite whose data is actually on screen.

Today the save handler builds its update with where slno taken from ddlDumpsiteLocation.SelectedValue at the moment Save is clicked. The form fields, though, were filled by the load path at an earlier postback. Nothing ties the two together. So if the dropdown moves after loading, the text in txtDumpsiteLocation is written onto a different slno. Re-reading the row or disabling the dropdown would also work, but the simplest anchor is to record the slno when the row is loaded. I store it in ViewState as dumpsiteShownSlno next to where divConsvData and btnSave become visible, and the update reads it back. The sibling pages get the same treatment.

If the ViewState value is missing, Convert.ToString gives an empty string, so the where clause probably matches nothing. The existing zero-rows check then reports "not saved". A test should load slno A, switch the dropdown to B without loading, save, and confirm that only A changed.